The clinic cash DAO, like several sibling DAOs, takes its table name and one column name from members of its entity data class (ClinicCashData.TableName and BALANCETIME_FIELD). We want the DAO layer to stop relying on those members, so the data classes can be reworked without breaking persistence code. Inserting, updating, deleting and querying clinic cash records must keep working exactly as now. The DataSet table must still be called D_CLINICCASH, and the SQL must still target that table, so that screens and callers that look up the table by name see no difference.

Today the insert, update and delete methods in this DAO build their SQL by concatenating ClinicCashData.TableName into the INSERT, UPDATE and DELETE strings. It finds rows through entityData.Tables[ClinicCashData.TableName], and it passes the same member as the target table name to data.ExecuteDataset in the query methods. The Deleted branch of the update method also binds @BALANCETIME through ClinicCashData.BALANCETIME_FIELD. The other column bindings use the D_CLINICCASH_* field constants, and those are not in question.

The need is to cut the DAO's dependency on the table-name and BALANCETIME members of the entity class. The sibling DAOs get the same treatment: the exemplar, minority and operator-invoice DAOs stop using ExemplarData.EXEMPLAR_TABLE, MinorityData._TABLE_NAME and OperatorInvoiceData._TABLE_NAME and spell "C_EXEMPLAR", "T_MINORITY" and "T_OPERATOR_INVOICE" directly. The reason is probably that those data-class members are being removed or reshaped. I still need to check the data classes to confirm which members go away and what each constant held.

I will write the string "D_CLINICCASH" directly wherever TableName appeared, and "BALANCETIME" for the deleted-row parameter. A private constant in the DAO would also work and would keep the spelling in one place. But the sibling DAOs use plain literals, and their SELECT strings already hard-code table names such as "SELECT * FROM T_MINORITY". Matching that keeps the DAO layer uniform. I keep the concatenation shape of the SQL strings, such as "INSERT INTO " + "D_CLINICCASH" + ..., so the only difference is where the name comes from. The column lists, WHERE clauses and parameter sets stay as they are.

The main risk is a mismatch. I have to confirm that ClinicCashData.TableName actually evaluates to "D_CLINICCASH", and that ClinicCashData creates its DataTable under that exact name. If the value differs, even in prefix, Tables["D_CLINICCASH"] returns null and the foreach throws. The same holds for BALANCETIME_FIELD: the ParamField's second argument is probably the DataRow column name the value is read from, so "BALANCETIME" must match a real column in the table. Otherwise the deleted-row path fails when it binds parameters. The update method reads from dirty = entityData.GetChanges(), which keeps table names, so the lookup there behaves the same as in the other methods as long as the name matches.

Beyond this file, the other DAOs that still reference data-class table-name members need the same rewrite. The data classes themselves may then drop those members. Any other code that reads ClinicCashData.TableName, such as UI code that indexes the returned DataSet, probably needs a look too. I should search the solution for remaining references before anything is removed.

A test should check that a ClinicCashData set with added rows inserts through both the insert method and the update method. It should check that modified rows update by OPERATORID and OPERATETIME. It should check that the delete method removes each row in the table. The query methods should return a DataSet whose table is named D_CLINICCASH and holds the expected rows. A deleted-row case through the update method should confirm that the BALANCETIME parameter still binds to an existing column and no lookup returns null.